Many files in the HIPAAClaimEntry project carry using directives that are unused, stale, or point at namespaces that probably no longer resolve. Some also import classes such as ClaimEntry or DictionariesEntry as if they were namespaces. The project should build cleanly with only the imports each file needs, so builds stop failing and code is easier to read.

This file imports a long list of namespaces: HIPAAClaimEntry.Controls, HIPAAEntryUtils.DBMapping and Utils, several HIPAAXmlV4_1 code-set qualifier namespaces, HIPAA_Base, HIPAAClaimEntry.DBAccess and a diagnosis-code-qualifier namespace. Its body probably relies only on System.Windows.Forms, HIPAAClaimEntry.Classes, HipaaCustomControls and HIPAAUtilities. The extra directives are at least noise, and any that name missing namespaces break the build. So I'm trimming the list to those four rather than adding aliases or project references to keep stale namespaces alive. I still need to check that no type in the file was being found through one of the dropped namespaces.

Other files get the same cleanup. In several of them, ClaimEntry and DictionariesEntry are imported as namespaces, but they are classes. Those become `using static`, which keeps their nested members in reach without the qualifier. The real test is a clean compile of the whole project with no missing-type errors. After that, the claim-entry forms should behave exactly as they did before.